The unit-selection scrolling test in WayInTests pads the server's unit list with three duplicate units and expects the right arrow to vanish after one scroll. That ties it to one exact unit count. It should run on the default server data and check only scrolling behaviour that holds whatever the count.

Right now the test appends `s.Server.Data.Units[1]` three times before `s.Login()`, so the unit strip is long enough to scroll. It clicks RightArrow, waits, and then asserts that LeftArrow appears, that RightArrow is gone, and that the first unit's parent has moved to x = -15. The RightArrow check only holds if one scroll reaches the end of the list, which depends on how many units there are. The default data probably has enough units to scroll on its own now, so the duplicates and the end-of-list assumption make the test fragile.

I'll drop the padding loop and the RightArrow null assertion. I'll keep the checks that describe the scroll itself: no LeftArrow at first, LeftArrow after scrolling, the -15 offset, and the return trip into unit selection via UnitA2. I still need to confirm that the default data really lets RightArrow be clicked, or the click step fails. Whether the right arrow hides at the end of the list would need its own test with a controlled unit count.